Several private fields in the printing library have misspelled names: the page height field in the print-layout code, the current brush in one view, and the list of child views in the abstract view base. The typos make the code harder to read and search. Please correct the spellings everywhere they are used without changing any behaviour in page measurement, drawing or child propagation.

In this file the page height lives in a private static field spelled pageHeigh. The init path sets it from the paper size, taking PaperSize.Width when pageSettings.Landscape is true and PaperSize.Height otherwise. It then subtracts the top and bottom margins to get workAreaHeight. The reset method sets it back to 0 and clears pageMargin so that the next InitPrintInfo measures the page again. The misspelling is the only problem. I will rename the field and all three places that use it in one step, because a half-renamed field will not compile. The field is private, so no outside caller depends on its name. The same reasoning covers curBursh in the view class and chilrenV in the base view. That list is touched in AddChildrenV, in the constructor and in the SetGraphics and SetStartPosF loops, and every use has to move together.

The one risk beyond compiling is something that looks up these names as strings, such as reflection or designer serialization. The child list is marked DesignerSerializationVisibility.Hidden, so it is probably not persisted, but I still need to search the project for string references to these names. A test should check that workAreaHeight comes from PaperSize.Height in portrait and from PaperSize.Width in landscape, and that a reset followed by a fresh init measures the page again.